After a table entry is copied with CopyTo, the original and the copy share one RTF box, so changing the rich text in one also changes it in the other. Each entry should keep its own RTF box, and copying should carry over the text only.

CopyTo currently copies only references. The destination ends up pointing at the same spec, raw expression, monitorControl, originalStyleControl and userRawControlRTF as the source, and it takes the same _uniqueID and _pkType. Because userRawControlRTF is a control that holds state, this sharing means an edit made through one entry shows up in the other. The fix is to leave the destination's own RTF box in place and give it the source's content by assigning the Rtf property. That copies the formatted text, not just the plain text. Building a new control in CopyTo is another option, but it would throw away whatever the destination already wired up for its own box.

This depends on dest.userRawControlRTF already existing. I still need to check that the constructor always creates it, or the assignment will fail with a null reference. The monitor and style controls stay shared on purpose, and the doc comment has to be updated to say the RTF text is now copied rather than shared. A test should copy an entry, then change one entry's RTF, and check that the other entry's Rtf stays the same while the unique ID still matches.